The report-building code in this file reaches into GlobalSettings.ReportState to set page-layout values such as ActiveFlag, ExtraRows and EndIndex. Many other report modules, including the regression, stem-and-leaf, belief-propagation and transform reports, are moving that per-sheet formatting state to GlobalSettings.CurrentSheetFormat. This file should do the same. If it stays on the old member, the break-table report here writes to one object while the page-break and paging helpers read layout from another. Its layout settings must live in the same place as everyone else's, so the output paginates as before.

This routine builds a break table for zero or more break variables plus primary and secondary factors. It has two branches: with break variables and without them. Each branch resets the page title and clears ActiveFlag to 0. It then sets ExtraRows to BreakParameters(1).NumBreaks + 6 before setting the Ptt title. In the Hidden path of the first branch, after BuildBreakTable, it sets EndIndex and ActiveFlag to -1 and then calls AutoReportModule.HandlePageBreak. All of this currently goes through GlobalSettings.ReportState.

The other report modules now use GlobalSettings.CurrentSheetFormat for exactly these fields: ActiveFlag, ExtraRows, MaxRowCount and Anchored. Those are the state that the page-break code works from. If this file keeps writing to ReportState, its values probably won't reach HandlePageBreak at all. The likely result is a break table that paginates wrongly or misses its forced break.

I considered keeping ReportState as a forwarding alias so this file could stay as it is. I'd rather not. Two names for one piece of state invites exactly this kind of drift, and every other caller is being switched to the new member directly. So the fix is a straight substitution of the member name at each use. No value, order of assignment or condition changes. The -1 and 0 sentinels, the NumBreaks + 6 arithmetic, and the rule that only the Hidden branch resets EndIndex and ActiveFlag all stay exactly as they are.

I still need to check that CurrentSheetFormat exposes ActiveFlag, ExtraRows and EndIndex with the same types as before. I also need to search the rest of the project for any remaining ReportState references, since a leftover one would reintroduce the split. A test should run the break-table report with break variables in the Hidden mode and confirm that the page break still fires after the table. A second test should confirm that the no-break-variable path gives the same ExtraRows-driven layout as before.